In the device repository tree, defined device category nodes are not ordered consistently against device family nodes. The miscellaneous category also does not reliably sort after the named subcategories. Family nodes should come before defined categories, and the miscellaneous category should come last among subcategories, so the tree reads predictably.

The node comparer branches on the type of node1. When node1 is a DeviceFamilyNode, it compares family-to-family with CompareTo. Against a DeviceDescriptionNode it returns -1, and every other node2 falls to a later branch. A DefinedDeviceCategoryNode therefore gets no explicit ordering against a family. Likewise, when node1 is a SubCategoryNode, only subcategory-to-subcategory is handled, by SubCategory value. Against a MiscellaneousDeviceCategoryNode it also drops through to the else branch, and whatever that returns probably does not put the miscellaneous node at the end.

I'll widen the existing family condition to include DefinedDeviceCategoryNode, so families sort first just as they do before descriptions. I'll add a branch that returns 1 when a subcategory meets the miscellaneous node. The comparison also has to hold in reverse. Where node1 is a DefinedDeviceCategoryNode or a MiscellaneousDeviceCategoryNode facing a family or a subcategory, it should return the opposite sign, and I still need to check those branches. Otherwise sorting may be unstable. A test should sort a mixed list of families, descriptions, defined categories, subcategories and the miscellaneous node, then assert the resulting order in both comparison directions.